The keeper phase of the inGame scene that our tests build does not behave as in the game. A tap where the ball is heading should make the keeper dive and save it, but aiming rays land on the wrong place on the goal, depending on whether they come from the pitch or from behind the goal. The first tutorial shots go so wide that no dive reaches them. The ball's flight also looks off. The goal is a scene where the keeper can save a well-aimed tap and concede when nobody taps, so that keeper, pause and results tests can play whole matches.

Today the scene makes one goal trigger: a box on layer 0, as wide and tall as the mouth, centred at z = -1 and 2.0 deep. It covers everything from the goal line back to z = -2. The header comment says aiming rays are meant to meet the mouth. With a volume that deep, a ray cast from behind the goal probably strikes the back face at z = -2 before the line. Any target picked from that hit sits a couple of metres behind where the ball actually crosses, so a tap at the ball's spot gives the keeper a point he cannot dive to sensibly.

I don't want to lose the volume itself. Its trigger is probably what registers the ball entering the net, so I keep it at the same size and place but move it to layer 2 (ignore raycast), next to the posts and net. Then I add a separate thin trigger, 0.05 deep and centred on z = 0, on layer 0. That becomes the collider the scene hands on as goalTrigger. Rays from either side now meet the plane of the line. I considered offsetting the single box, but any depth lets a ray from one side hit a face away from the line, and a volume is still needed for detection. I'll update the header comment so the layer list includes the goal volume and describes the thin mouth.

The tutorial targets are currently at x = ±2.0, which is nearly at the posts given a half-width of 2.5. A keeper's first shots should be reachable, so I pull them in to ±1.2 low and -1.0 high, keeping the order low left, low right, high left. The keeper test that dives on the first shot and expects GAME_STATE_FAIL, a score of 1 and a dive or jump animation depends on this.

The ball's Rigidbody is now given a mass of 0.45. I'll leave it at the default instead. The shot code probably applies forces or velocities tuned for that default, and the lighter ball probably flies differently from the real game. I need to check how the kick is applied before relying on that.

The tests should pin down that a tap at the picking target during a shot saves it and that no tap concedes, with the fail and goal textures showing. They should also check that keeper power-ups still change time scale and score scale, and that a whole match reaches results with stars that match the goals. The shared fixture also has to change: it needs a level parameter and a helper that faces a shot, and its skip clicks must land where the scene expects them.